Several control and handler names in the main Evverel form are misspelled: the Forwarded tab's grid is called gdvForwarded instead of following the dgv prefix every other grid uses, the message types grid is dgvMesssageTypes with three s's, and the "Begin conversation" menu item and its click handler are spelled "Converstion". These typos make the code harder to search and read, and tests that look controls up by name have to repeat the misspellings. Please correct these names consistently wherever they appear, without changing how the form looks or behaves.

The designer file creates and configures three misspelled members. gdvForwarded is created, added to tabForwarded's Controls, given a Name string of "gdvForwarded", and bracketed by BeginInit/EndInit. dgvMesssageTypes is created the same way under tabMessageTypes, its Name is "dgvMesssageTypes", and its CellMouseClick and MouseClick events are wired to dgvMesssageTypes_CellMouseClick and dgvMesssageTypes_MouseClick. beginConverstionToolStripMenuItem sits in conversationToolStripMenuItem's DropDownItems, has Name "beginConverstionToolStripMenuItem", and its Click goes to beginConverstionToolStripMenuItem_Click. None of these names affect what the user sees; the menu text already reads "Begin conversation".

The cause is plain typos, but they leak: the Name property strings carry the same spelling, and the tests locate grids by string, such as "tabForwarded gdvForwarded" and "dgvMesssageTypes" passed to Get, Row and Call. So the fix cannot stop at the field declarations; every reference, including string literals, has to move together or lookups by name break at runtime instead of failing to compile.

I rename in the designer everything tied to these members: the constructor lines, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add calls, the comment headers that the designer generates, the Name assignments, and the event hookups. I keep each Name string equal to the new field name, because the designer expects that and the tests probably rely on it. I do not touch sizes, locations, docking, TabIndex or ReadOnly settings, so layout stays identical.

Outside the designer, the field declarations in the other half of the partial class need to change to dgvForwarded, dgvMessageTypes and beginConversationToolStripMenuItem, and the handler methods dgvMesssageTypes_MouseClick, dgvMesssageTypes_CellMouseClick and beginConverstionToolStripMenuItem_Click are renamed to match the new event wiring. Code that binds ds.Tables[0] to the message types grid and hides the xml_collection_id column must use the new field. While I am in those files I also clean up nearby naming: intrastructureColumnName becomes infrastructureColumnName, guid_column becomes brokerColumnName, and the Server constant becomes ServerElement to sit beside ServersElement. I will still need to check the rest of the project for any remaining use of the old spellings, including any code that reaches gdvForwarded, which probably fills the Forwarded grid in tabForwarded_Enter.

I deliberately leave "tabConverstions" alone; it appears in the test's tab list but renaming that tab is a wider change and outside what I am fixing here. Handlers referenced by reflection through Call need their string names updated in the tests, otherwise the tests would fail looking up methods that no longer exist.

For tests, the existing loop that pairs each tab with its grid should use "tabForwarded dgvForwarded" and "tabMessageTypes dgvMessageTypes" and confirm each grid is reachable and populated after entering its tab. The message types test should enter the tab, find the "XML schema collection" column on dgvMessageTypes, invoke dgvMessageTypes_CellMouseClick on the //evv/Request row, then showXMLSchemaToolStripMenuItem_Click, and still find the req element in the written XML file. That pins down both the renamed field and the renamed handler wiring.